The bookmark list view builds its rows once from the context's bookmarks and never updates afterwards. Adding or removing a bookmark elsewhere leaves the view stale until it is rebuilt. The list should follow changes to the bookmark collection as they happen.

Right now the rebuild path destroys every child under `_list.transform` and, if `Context.Bookmarks` is not null, repopulates the rows from it. Nothing listens to the collection, so later additions or removals never reach the view. I want to keep a reference to the `ObservableCollection<ComponentModel.Bookmark>` I'm showing and subscribe to its `CollectionChanged` event with a `BookmarksOnCollectionChanged` handler. That handler still has to be written, and the subscription itself probably belongs inside the existing non-null branch.

The subtle part is that the context can hand over a different collection, and rebuild can run more than once. Subscribing each time without cleanup would stack handlers and keep old collections attached to this view. So before storing the new reference, I unsubscribe from the previous collection when it isn't null. I also need to check whether the component's teardown path should detach the handler too. A test should confirm that adding or removing a bookmark changes the rows. It should also confirm that after a context swap, edits to the old collection no longer affect the view.